The Official Documents area of Documents.aspx presents every file in one flat list, so users cannot tell which folder a document belongs to and have to scan the whole set. The page should show the folders under "Official Documents" as buttons. Opening a folder should list only that folder's documents, and each document should still download correctly. This makes the official policies practical to find.

At the moment the page seems to render the admin documents (rows in dbo.Zalrevia_AdminDocuments, each with a FilePath such as OfficialDocument/Compliance/…) all together, with no sense of folders. I want a regression test in this file that pins the new behaviour down through the real page. It inserts a compliance document, elsewhere.pdf, under OfficialDocument/Compliance, which should not appear in the folder being opened. It checks that the unfiltered page still lists that document. It then posts back on the first folder link button, which it finds through Target(site, "lnkFolder"). The resulting HTML should show a folder icon followed by "Policies" and should not contain elsewhere.pdf.

The test also has to show that filtering does not break downloads. I'll match an href to /Document/Download.ashx?path=… ending in Office+Policies.pdf, fetch that link, and expect the body to end with %%EOF, which means a real PDF comes back. This probably relies on seeded folder data and on the control ID lnkFolder, both of which I still need to check in the page markup. The inserted row has to be deleted in a finally block so other tests are not affected.